Adding or removing a component through the command system throws a null reference exception when the target entity is not attached to a world, for example a detached or prefab entity. These commands should succeed on world-less entities and simply skip dependency resolution.

Today the component commands in EntitiesUserFunctions.Commands remove or restore a component and then call entity.world.ResolveWorldDependencies() without checks. This happens in both removal paths, the one in Do with a live entity and the one that looks up the component by guid, and again in the helper that runs after references are handled. If entity.world is null, the component change has already happened and then the resolve call throws. The command fails with the entity left modified. The guard I'd consider is returning early when there is no world, but that would skip the component change itself. Resolving dependencies only means something when a world exists, so null-conditional calls at each site are the smallest fix and keep every other step the same.

The sibling command file has the same unconditional call after its reference loop. Its comment says resolution runs after every add or remove, so it needs the same guard. A test should do, undo and redo component add/remove on an entity with no world, and check that no exception is thrown, the component state ends up right, and resolution still happens when a world is present.